The ribbon button handler sends its command through a fresh lookup of the active document rather than the document reference the handler already uses. Its comment also wrongly says echo is off. An exception catch declares a variable it never uses, which draws a compiler warning.

Today the ribbon command handler casts the parameter to a RibbonButton and calls SendStringToExecute on Application.DocumentManager.MdiActiveDocument, passing true, false, true. Those arguments activate the document, don't wrap up an inactive one, and echo the command. The comment above the call says echo is off, which misstates the last argument. I'll keep the arguments as they are, send through the existing `doc` reference, and rewrite the comment to say the document is activated and the command is echoed. I still need to confirm that `doc` is in scope at that point and is the intended drawing. If it can be null when no drawing is open, the call fails either way, because the comment already notes that an open document is needed.

Separately, the catch for Autodesk.AutoCAD.Runtime.Exception binds `ex` but never reads it. Dropping the name removes the unused-variable warning and keeps the swallow behaviour the same. A manual check should confirm that a ribbon click still runs its command with echo and that focus still returns to the drawing view.